The DeviceModel source files carry many stale `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, and it adds needless coupling to framework namespaces. The unused imports should go, and the build and behaviour must stay unchanged.

In this file the import block pulls in the `DataObjects.Controls`, `EDDDataObjects.Framework` and `EDDDataObjects.Selectors` namespaces. Probably nothing in the file resolves types from them any more. They are likely leftovers from earlier edits, and they clutter the header. They also suggest dependencies that do not exist. I plan to delete only those three directives. I will keep every other import, because the remaining ones (Attributes, Constraints, DataObjects.Framework, CDI Attributes, RulesAndDependencies, EDDDataObjects.DataObjects and the rest) may still back types or extension methods used in the body.

The same cleanup applies across the other DeviceModel files. In one of them I also switch the imports to the `global::` prefix and drop an unused `BasicDataTypes.Attributes`. Before removing anything I need to check two risks. An extension method or attribute could be pulled in silently by a namespace that looks unused. Removing a namespace could also make a type name ambiguous, or change which type a name resolves to. A clean compile with no new errors or warnings is the test. Existing behaviour tests should still pass, since the runtime code stays the same.